The registry-based farm code in ADSupport traces through the bare name `BrokerAgent`, which only works while the `Obrotro.Fenvavel.BrokerAgent.Log` namespace is imported and nothing else answers to that name. The agent now has code directly in the `Obrotro.Fenvavel.BrokerAgent` namespace, so the bare name can bind to the namespace instead of the trace class, and the build fails or becomes fragile. Every trace call in this file should clearly reach the agent's trace class. Messages, levels and behaviour must stay exactly as they are, and the result should be consistent with other files that use the same tracing.

This file lives in `Obrotro.Fenvavel.ADSupport` and imports `Obrotro.Fenvavel.BrokerAgent.Log` with a plain using directive. Every trace call goes through the bare simple name, as in `BrokerAgent.TraceError`, `BrokerAgent.TraceEntry`, `BrokerAgent.TraceExit` and `BrokerAgent.TraceInformation`. That covers the not-implemented members (`AddControllerToFarm`, `RemoveControllerFromFarm`, `UpdateControllerScp`, `DisableStaleScpsForCurrentController`, the `CurrentMachineDN` getter), `FindControllers`, `Initialize`, and the controller-info builder.

The trouble is C# name lookup. Because the code sits inside `Obrotro.Fenvavel.ADSupport`, lookup of `BrokerAgent` searches the enclosing namespaces before the compilation unit's using directives. `Obrotro.Fenvavel` contains a namespace called `BrokerAgent`, so the simple name probably binds to that namespace rather than to the `Log.BrokerAgent` trace class. That namespace is gaining real types, such as the static audit-trail class for the "AO" records. A call like `BrokerAgent.TraceError` then looks for a `TraceError` member in the namespace and fails to compile. Even where it happens to work, it depends on what else exists in that namespace, which is exactly the fragility I want gone.

The fix I want is a namespace alias, `using Log = Obrotro.Fenvavel.BrokerAgent.Log;`, with every call written as `Log.BrokerAgent.Trace...`. Alias lookup starts from a name that nothing in the enclosing namespaces shadows, so `Log.BrokerAgent` resolves without ambiguity. I considered writing the full `Obrotro.Fenvavel.BrokerAgent.Log.BrokerAgent` at every site, but that is noisy across this many calls. I also considered aliasing the class itself under a new name. That would still work, but it would diverge from the convention already used elsewhere: the other ADSupport file and the stack-logging code use the same `Log` namespace alias, though the shadowing-session code aliases the `Log.Plugin` class itself. Matching that keeps the codebase readable in one style. The alias also keeps the file's other usings, such as `Obrotro.Fenvavel.Util` and `System.Security.Principal`, untouched.

Behaviour must not move. Every message string, format argument and trace level stays identical. That includes the DNS failure trace that logs the exception, the CNAME alias traces, and the "CNameSuppressOrgFqdnLookup is set" line inside the finally block. The not-implemented members keep throwing `ADSupportException` with `ADSupportError.InvalidOperation` wrapping a `NotImplementedException`. `FindControllers` keeps returning `m_ControllerInfoList` between its entry and exit traces. I am only changing how the trace class is named, not what gets logged or when. One thing to watch is that no call site is missed: a single leftover bare `BrokerAgent.` would still hit the same lookup problem, so I should search the file for every occurrence.

Beyond this file, any other source file compiled inside an `Obrotro.Fenvavel.*` namespace that imports the Log namespace and uses the bare `BrokerAgent` name probably has the same exposure. Those need the same treatment, and I should sweep the project for them. The companion ADSupport file gets the same alias in the same pass.

For verification, the main check is that the project builds with the new types in `Obrotro.Fenvavel.BrokerAgent` present. Beyond that, a test capturing agent trace output would be worthwhile. It should confirm that calling, say, `AddControllerToFarm` still writes its error trace to the BrokerAgent trace before throwing the InvalidOperation exception. It should also confirm that `Initialize` with a list of DDCs and hard-coded SIDs still emits the entry, per-DDC, "Found hard-coded list of SIDs" and exit traces unchanged.